Code that handles raw Windows key messages has no shared names for the virtual key codes it needs: Tab, Enter, Space, Page Up/Down, Home, End and the arrow keys. It has to use bare hex numbers. The shared utility class in the Valrozo.CYREZA namespace should offer these codes under their usual Windows names, so key-message handling stays readable and consistent.

The class that holds shared helpers such as L_Ignore offers nothing for key codes today. Code working at the message level, for example a WndProc or PreProcessMessage override, gets the key as an integer in wParam. It would then either compare against magic numbers or cast the Keys enum back and forth. I am adding public int constants with the standard Win32 names and values. Tab is 0x09, Return 0x0D and Space 0x20. The navigation keys follow in their Windows order: Prior 0x21, Next 0x22, End, Home, Left, Up, Right, and Down at 0x28. Plain ints compare directly with wParam.ToInt32(), with no enum cast. That is why I use them instead of the Keys enum, which also carries modifier flags.

One edge case: VK_RETURN covers both the main Enter key and the numpad Enter. Callers that need to tell them apart must check the extended-key bit themselves. Several other files now fully qualify System.Windows.Forms types such as Form, ToolStrip, Panel and ListBox. That is probably because new project types with the same names would otherwise be ambiguous, and each use still needs a look. A test should check that each constant equals the integer value of its Keys counterpart, for example Keys.Tab, Keys.Enter and Keys.Down.